Most tests that need tile centres get back an extra drawing of the map with one colour per tile, which they never use and never dispose. Each test has to declare a throwaway variable for it, and the bitmap is left for the garbage collector. Tests that only need centres should be able to ask for just the centres. A test that needs the colour-coded drawing should still be able to get it. Separately, one check on the picture box only confirms its image is a Bitmap and should say something more useful.

Right now `Tiles.Centres(drawer, out coded)` does two jobs. It creates a bitmap of `drawer.Width` by `drawer.Height` and gives every tile a solid brush whose colour encodes its x and y. It sets `PathPen` to white and draws the map. Then it scans every pixel, decodes the colour and averages the positions for each tile. The bitmap goes back through the out parameter. Every call site in these viewer tests declares `Bitmap coded` only to satisfy that signature and then drops it undisposed. Only the test that steps between neighbouring tiles really reads the coded image.

I could keep the out parameter and wrap each caller in a using. That adds noise to every test just to serve the one that needs the image. Instead I am splitting the helper. One function produces and returns the coded bitmap. `Centres(drawer)` calls it inside a using, does the same pixel averaging and disposes the bitmap itself. The stepping test calls both. The call sites in this file become a single line each. Centres still overwrites the drawer's brushes and `PathPen`, as it does now. The viewer tests call it before clicking `btnDrawMap`, as today, so that ordering needs no new thought.

The old assertion used `Assert.Same` on `Image.GetType()` and `typeof(Bitmap)`. That only pins the concrete type of the image and says nothing about what is displayed. I am replacing it with a check that the picture box image width equals `v.Drawer.Width`, which ties the shown image to the map that was drawn. The existing pixel and hatching checks at the centres are otherwise unchanged. They should keep holding, since the centres are computed the same way.